Several tests in the module test class repeat the same inline check that all 15 question controls of a module are disabled. The expression is duplicated in three places, and the class already has a readable helper for the opposite case (all questions enabled). The "locked" assertion should read just as clearly and live in one place, so future changes to how questions are counted touch one spot.

Right now the class has a static helper just above the first theory that checks `Enumerable.Range(1, 15).All(n => Question(form, module, n).Enabled)`, meaning every question is enabled. The inverse check, every question disabled, is written out by hand in three places. The first is the theory that switches modules and verifies panel visibility. The second is the test that finishes a module and checks the "(баллов): 15" and "ответов: 100 %" text. The third is the timeout test, after the "Истекло время" message. The third one hard-codes module 1. All three take the form and a module number and run the same lambda. That duplication makes the assertions harder to scan and spreads the 1–15 range across the file.

I'll add a static sibling, `QuestionsLocked(MainForm form, int module)`, next to the existing enabled helper. It uses the same range and `Question` accessor but requires `!Enabled` for each. Then I'll swap the three inline expressions for calls to it, passing 1 in the timeout test. I keep it as a separate predicate rather than negating the existing helper. "Not all enabled" is a different condition from "all disabled", and a partially enabled set must still fail. Test behaviour is unchanged, and no production code needs to change.